The error dialog shown when drawing fails is built in a variable named `normal`, and the created dialog is held in `normal_`. Neither name says what the object is, which makes the catch block harder to read. Readable names are wanted, with the dialog's behaviour left unchanged.

Inside the catch block, any exception during drawing builds an `AlertDialog.Builder` named `normal`. The builder gets the title "Error loading image, restart app" and the exception message. Its "Ok" button starts `MainActivity`. The builder then creates a `Dialog` stored as `normal_` and shows it. The names suggest a "normal" dialog when this is really the error alert, and the trailing underscore is unclear. I am renaming the builder to `alert` and the created dialog to `dialog` so the code reads as it behaves.

This is a rename only. The title, message, button text, the `StartActivity` call, and the create-then-show order all stay the same. Both variables are local to the catch block, so nothing else in the file or project refers to them. I should check that `alert` and `dialog` do not shadow a field or another local in the enclosing method, but no test change is needed because behaviour is identical.